The setup code in LevelCollectionFloor is cluttered with casts that do nothing. It casts a GameObject to GameObject, sprite components to Behaviour just to set enabled, and Vector3.one to Vector2 when passing it to SetExtraSprite. These make the wall and extra-sprite setup harder to read and review, and hide where a real conversion happens. The code should be cleaned up so it reads naturally while doing exactly the same thing at runtime. Nearby files such as Bubble and Wallpaper are getting the same kind of tidy-up.

Right now the wall setup finds "Wall_Left" and "Wall_Right" under the transform. It then takes wall.gameObject, casts it to GameObject, and fetches the EasySprite. After that it turns the sprite on by casting the EasySprite to Behaviour and setting enabled. The same Behaviour cast appears in SetExtraSprite for easySprite. Transform.gameObject already returns a GameObject, so that cast is a no-op. EasySprite exposes enabled directly, so the Behaviour cast adds nothing. It probably derives from Behaviour through MonoBehaviour, and I'll confirm that while editing. Neither cast changes which member is reached, so dropping them leaves the behavior the same.

The Vector2 case needs a closer look. Both calls to SetExtraSprite pass (Vector2)Vector3.one as the scale argument. The parameter is probably declared as Vector2, since later only x and y of localScale are multiplied in. If so, Unity's implicit Vector3-to-Vector2 conversion applies to plain Vector3.one and drops z just as the explicit cast does. That holds for both overloads I touch: the one taking an index, name, scale, enabled flag and offset, and the one that also takes a client Transform and a trailing bool. I need to check the declared parameter types so that removing the cast doesn't switch to a different overload or fail to compile.

I'm not touching the logic around it. That covers the random wall sprite choice, the MENU layer assignment, initSprite, the RotateAroundLocal on the right wall, and the scale math in SetExtraSprite. There's nothing new to test. A check that the scene still builds, both walls show up enabled with MENU-layer sprites, and extra sprites keep their x/y scale is enough. The same cleanup is happening in Bubble and Wallpaper, so I'll keep the style consistent.